This health-checkup screen has three related bugs. After a rescan, the remembered department is wrongly overwritten even when its row is found and refocused. The Save button stays disabled on later patients once one patient who was already reviewed has been opened. The item-result dropdown keeps showing a sorted result list when the focused column no longer needs it. All three leave staff looking at stale or wrong state.

In the department refocus logic, `bol` is set when a row with the remembered KSNAMEID is found and focused. The code then overwrites `checkedKsNameid` from the focused row exactly when `bol` is true. That is the inverted case. It only matters when no match was found and focus stayed where it was. I'll flip the test to `!bol` so the remembered id tracks whatever row is actually focused in that case. I'll also reword the comment, which claimed the id is left alone when nothing matches.

The review check sets `btnSave.Enabled = false` and returns when the user was already reviewed. Nothing ever turns the button back on, so it stays disabled for the next patient. I'll add an else branch that re-enables it. That way the state is decided for every patient, not just the first blocked one.

In the item-result handler, `gdItemResult.DataSource` becomes a sorted `DataAsc` for result columns. When `gvCheckItem.FocusedColumn.Name` is neither "CHECK_RUSULT" nor "gridColumn8", I'll reset it to `KHCTDT`, since that is probably the intended default list.

Tests should cover three things. A rescan with the remembered id present keeps it. A blocked patient followed by an unblocked one re-enables Save. Moving focus to another column restores the default source.